The report test that sets values in the configuration dialog and then checks the generated report never covers the logo. A logo path typed into the dialog could be dropped or written wrongly, and nothing would catch it. The test should prove that the chosen logo reaches the report.

Today the test opens the configuration dialog, fills the invoices grid with a blank row between two real rows, and accepts. It then checks the report text for the FOB amount, date, invoices, folder number and exit customs. The logo field in the dialog is never touched, so that setting is not exercised at all. I will set txtLogo to "/tmp/logo.png" just before btnAceptar is clicked, in the same dialog callback, so it travels with the other settings. Then I will assert that the text contains "file:///tmp/logo.png". That pins down both that the value is kept and that the report refers to it as a file URI, not as the raw path.

One edge case needs a look. The path probably does not exist on the test machine, and ConLaCaratula now fails the test on any message the program shows, not just error messages. If the report or the program warns about a missing logo file, the test will fail for that reason. So I need to confirm that a non-existent logo path produces no message box.